The attachment pool pane's Delete command does nothing. Selected entries stay in the pool's list and in the pool file, so users cannot clear out entries they no longer need. Deleting should take the selected entries out of the pool file, leaving the files themselves alone, and the list should then show the pool without them.

Right now the controller can only add to the pool. The add path, under _PoolLock, starts from _PoolItems or ReadPool(true), returns early if that gives null, appends the new infos, creates the pool folder, writes the JSON file and caches the list in _PoolItems. Nothing ever takes entries out. I'll add RemoveFromPool to the controller interface and implement it with the same lock and the same null check. It drops the matching entries with RemoveAll. Matching uses Contains, which I expect relies on NFAttachmentInfo equality by id. I still need to check that, because otherwise deserialized items won't match what the view hands over. The folder-create, write and cache steps move into a shared WritePool helper so add and remove stay identical.

The view model's Delete passes the selected items' AttachmentInfo to the controller, skips nulls, and then reloads. A test should add two entries, delete one through the pane, and check two things: the list shows only the other, and a fresh controller reading the pool file sees only the other too.